The world map tests should cover the full boss flow: walking to the boss from the map, sitting through the intro, winning the fight, seeing the long outro, getting the world marked complete in the save, and seeing the post-game hole on the next visit. The punching loop that wins or loses a boss fight only exists inside the boss tests, so another test class cannot reuse it.

Today `Fight(bool punch)` is a private instance method on BossTests. It relies on the instance helper `Type` and the static helper `Frames`, which come from GameTest. It loops while the scene is "Boss1Game". On each pass it types "button" then "wait 5" when punching is allowed and a game is up with no hurt state; otherwise it waits 10 frames. A world map test that starts the fight from the map has no way to call it.

I'll make it `public static` and have it take the `Host` as a parameter. A static method can't use the instance `Type` helper, so I'll send each command through `host.Command(...)` and feed every frame count it yields into `Frames`. I'm assuming `Frames` can be called from a static context, which still needs a check. Then I'll add an extra 5-frame wait after each pass when punching, so the old "wait 5" after a button press still happens. When `punch` is false, though, that extra wait is skipped. The two existing boss tests then pass `host`. The new world map test should pin down several things: the intro text, the scene becoming "Boss1Game", the long outro text, `worldCompleted` set to 1 in the save, and the map showing "hole" after a reload.